When an administrator opens the user edit page under Organize/Users, the password field comes pre-filled with the user's stored password. The field should render empty so the stored value is never sent to the browser. A test should guard this.

The Users view writes the password input's value attribute straight from Model.Password. Every edit page therefore carries the user's stored password in its HTML. That is the cause: the view binds the field to the model's password rather than leaving it blank. I'm making the view write an empty string for that attribute. The field stays on the form, so the save path probably still treats a blank password as "no change". I need to check that SaveUser really does that and doesn't overwrite the password with an empty value. If it doesn't, it needs a fix too.

For the test, I'm extending the existing organize flow. I capture the Users?id= response for the newly created user. Then I assert two things: it still shows "页面部门", and it contains name="password" value="". That pins the rendered field as empty for a real saved user. The later InitUserPassword step, which returns "111", stays unchanged.